The new download dialogs need to write the records a panel sends into the open data file in place of that central's rows. Those values come straight from the panel. Today the database helpers offer no way to run such a write with the values passed separately. Without it, a record containing a quote or similar text could break the statement.

The database helper class has query helpers that probably build their SQL as plain text. The receive dialogs (FormReceive and its subclasses) turn each record into a row of column names and values through ToRow, and then must write those rows. Putting the values into the SQL string invites trouble with quotes and odd bytes. So I want one small static method. It takes the statement, a list of SQLiteParameter, and a whole connection string. It opens its own connection, adds the parameters, runs ExecuteNonQuery, and returns the changed row count. Taking the full connection string rather than a file name lets the caller decide how to reach the file.

Errors are caught and shown in a message box with its own code, "SQL-EP 0x00000001", and the method then returns 0. Callers can therefore tell failure or no-op apart from success by the count. A caller that deletes a central's rows before inserting will get 0 when the central had none, so it must not treat 0 as an error. The download runs on a worker thread, but the writes are meant to happen on the main window's thread, which keeps the message box on the right owner; I still need to check that the callers do this. A test should confirm that values with quotes round-trip intact and that the count returned is right.